The partner ledger (cari hareket) code is hard to read and review. Its local variables have throwaway or misleading names, such as scm, fdList2, odList, caril, bnKms and an English monthName among Turkish names. Several checks and assignments use bare numbers (2, 4, 5, 99, and 1/2 for invoice type), so a reader cannot tell what they mean without digging elsewhere. I want the names to say what each value holds and the numbers to read as their meanings. The statement output must stay exactly the same, because accountants reconcile against it.

The method builds a partner's statement from many sources: invoices, return invoices, sales receipts, cash movements, salary accruals, transfers (virman), bank fees and shipments. Then it fills in Borc and Alacak. The logic itself is fine. What slows every review is the naming. In the invoice and return loops, the lookup of an already-added row for the same FaturaId goes into `scm`, which says nothing. The sales-receipt loop collects receipts with no OdemeTipiId 99 payment into `fdList2`, and the filtered payment list is `odList`. The transfer target partner is `caril`. Bank fees are `bnKms`. I'll rename these to `eklenmis`, `veresiyesizFisler`, `veresiyeOdemeler`, `hedefCari` and `bankaMasraflari`, and rename `monthName` to `ayAdi` so it fits the Turkish names around it.

The second problem is magic numbers. Cash rows are built with `KasaHareketTipi = 2`, but further down the method compares against `(int)KasaHareketTipi.Tahsilat`, so the same idea is written two ways. The bank check on the transfer target uses `Tip == 5`, while the bank fee block already uses `(int)CariTipi.Banka`. The dealer sub-partner query passes 4 to ListCari. Transfer rows are tagged with `KasaHareketId = 99` in three places and tested for 99 in the Borc/Alacak pass. The invoice-type flip for rows that belong to another partner uses `Tip == 1 ? 2 : 1`, even though the next line tests `(int)FaturaTipi.Alis`. I'll use the existing enums where they exist. For the 99 transfer marker I'll add a small `SistemKasaId` enum with `Virman`, and use `CariTipi.Bayi` for the dealer type, adding it to CariTipi if it is missing.

The key point is that this is a no-behaviour-change refactor, so every cast has to produce exactly the old integer. I still need to confirm that KasaHareketTipi.Tahsilat is 2, CariTipi.Banka is 5, CariTipi.Bayi is 4, FaturaTipi.Alis is 1 and Satis is 2. If any of them differs, the statement changes silently. It is safer to check the enum definitions than to trust the names. The flip is written as "Alis becomes Satis, otherwise Alis". That matches the old form only if Alis is 1 and Satis is 2. Any Tip value other than 1 still becomes Alis, as before.

One 99 I deliberately leave as it is: `OdemeTipiId == 99` in the receipt filter. That is a payment-type code for credit sales, not a cash register id. Folding it into the transfer enum would wrongly tie two unrelated meanings together. The comment near the Borc/Alacak pass that mentions KasaHareketId 99 still reads correctly. I won't touch the control flow, including the per-receipt OdemeBilgi call and the month-name lookup that throws outside range, because those are behaviour decisions that don't belong in a cleanup.

The related files get the same treatment, with renames like `kayitliSevkler`, `dunkuList`, `stok`, `maliyet` and `fatura`. In the shipment code I also want to remove the `bruts` computation. It is assigned and rounded, then, in the no-VAT branch, set to `bruts + iades - bruts`, and as far as I can tell it never feeds anything. It is dead arithmetic that misleads readers. I'll check that nothing later reads it before I delete it.

For testing, the best check is a golden comparison. Run the statement for a few partners (a regular customer, a bank-type partner with fees and transfers, a dealer with sub-partners, and one with salary accruals) over a fixed date range before and after the change, and require identical rows, amounts, Borc/Alacak sides and descriptions. A focused unit check should confirm that transfer rows still skip the recomputation branch and that a foreign-partner invoice still has its type flipped.